The parameter file write test checks the stored memory blocks awkwardly. It converts bytes to integers for one block, and for the other it rebuilds a Date from the day, month and year bytes. I want both checks to compare raw bytes directly, so they read clearly and a failure shows exactly which byte differs.

After a successful write, the test looks at two memory blocks. For block "D7 00 00" it takes four bytes, maps each with CInt, and compares them against an integer array {&H67, &H12, 0, 0}. For block "D7 01 00" it takes bytes 0–2 as day, month and two-digit year, builds New Date(2000 + year, month, day), and compares that with Today. The date route assumes the century is 2000. It also throws instead of failing cleanly if the bytes are not a valid date. Either way, a mismatch comes out as a date and not as the bytes that were written.

I'll compare both blocks as Byte arrays. The first becomes New Byte() {&H67, &H12, 0, 0} against the first four bytes, with no CInt step. The second becomes {Now.Day, Now.Month, Now.Year Mod 100} against the first three bytes, which states the on-device encoding directly. The values fit in a byte, though the array literal may need to be checked under Option Strict. Like the old Today check, this can break if the test runs across midnight. The test should keep pinning the exact byte layout of both blocks.